The order-edit screen always loads scanned items from C:\CALRODOR\DEItems.txt or DEItems.csv. Clearing, though, deletes whatever file the load-path setting names. If someone points that setting elsewhere, the screen reads one file and clears another, so scans can be missed or deleted without being read. Loading should follow the configured text and CSV paths so that loading and clearing always act on the same file.

Today ReceiveDataViaText and ReceiveDataViaCSV build the source location from constants: the folder "C:\CALRODOR" and the file "DEItems.txt" or "DEItems.csv". These go to modTextFile.GetBarcodesViaText and GetBarcodesViaCSV as a folder and a file name. The existing comments already admit the mismatch: ClearDataViaText and ClearDataViaCSV act on modDEPGlobals.ObjSettings.StrPathFileLoadText and StrPathFileLoadCSV. So the two sides agree only when the setting happens to equal the constant.

The fix is to take both the folder and the file name from the same settings value with IO.Path.GetDirectoryName and IO.Path.GetFileName. That keeps the reader's two-argument signature instead of changing modTextFile to accept one full path. Once the two sides agree, the warning comments go too. The same constants sit in frmDEPOrderEdit and FrmDEPPassthrough, so I change those the same way to keep behaviour consistent. One edge case needs care. An empty or bare-file-name setting makes GetDirectoryName return an empty or null directory, and the reader then joins that with gstrPathSep. That probably yields a path that doesn't exist and comes back as the "no file" code rather than throwing. It is still worth checking. A test should point the setting at a temporary file, then confirm that the codes are read from it and that clearing removes that same file.